The code-behind for the records, contacts and shops view is hard to follow because its names don't match what they hold. The request service field is called a customers service, and its startup error names the wrong interface. The shop page counter is called currentPage1. Locals carry names like busiPOS, pOSs1 and pPOSs. The method named LoadPOSPersistency actually loads payment records. The session class also has several aliases that all return the same user. I want clear, accurate names and a single session accessor, with no change in behaviour.

Today this view holds its IRequestProcessor in a field called _customersService. The constructor resolves it from AppBootstrap's services and throws an InvalidOperationException that says "ICustomersService is not registered", which points anyone debugging at an interface that isn't the one being requested. Paging for shops runs on a field named currentPage1, sitting next to currentPage (records) and contactsPage, so nothing says which list it belongs to. The shop loading, filtering and village code uses locals such as busiprms, busiPOS, bus, busi, pOSs1 and pPOSs. OnSendWhatsAppMessage takes a ShopProfile parameter called busy, which is easy to confuse with the isBusy flag. On first appearance the view awaits LoadPOSPersistency. By its own summary that method reloads records from page 1 online and falls back to RecordRepository offline, so the name is simply wrong.

The cause is naming, not logic. I rename the field to _requestProcessor to match TransferViewModel, and I correct the error text to name IRequestProcessor. currentPage1 becomes posPage. The paging object becomes posPaging, the fetched list becomes posList, and loop and lambda variables become pos. In UpdateFilteredPOSs the accumulating query becomes matches, and UpdateVillagesList's list becomes villageNames. LoadPOSPersistency becomes LoadRecordsPersistency, and the single call site in the initialization path changes with it.

AppSession exposes User(), GetUserData(), GetInstance(), getDataFile() and GetCurrentUser(), and all of them return the same currentUser. I could keep GetInstance and only tidy the view, but the aliases are what let each file drift toward a different spelling. ChargeViewModel already uses GetCurrentUser, so I standardise on it. I remove GetInstance and getDataFile, and both record-loading paths here (the load-more path and LoadRecordsAsync) switch to GetCurrentUser().Email. TransferViewModel's getDataFile().AccountId also has to move. I leave User() and GetUserData in place for now because LoadingPage still calls User(). Anything else that calls the two removed aliases will fail to compile, which is the point, and every caller across the project still needs a look. I don't rename POSs, FilteredPOSs, Villages or LoadMorePOSsCommand, since those are probably bound from markup and renaming them there is a separate job.

A few things need care. The posPage rename has to reach every use: the load-more increment that only happens when the fetch returns something, the pre-increment in LoadPOSsAsync, and the reset to 0 before LoadPOSsAsync in the online branch. If I miss one, the rename won't compile, so the compiler will catch it. In UpdateFilteredPOSs I use pos both as the lambda parameter in the Where clauses and as the foreach variable. They sit in sibling scopes, so C# accepts this, but I'll confirm it builds. In OnSendWhatsAppMessage the parameter rename must cover the PhoneNum read. The ordering comments about Villages in the constructor and the pos-loading paths stay accurate, because I'm not changing the order of anything.

Other files in the same sweep get the same treatment. In ChargeViewModel, json becomes rates and meter becomes balanceRequest, and LoadTheme becomes LoadBalanceAndRates, so its callers have to be found and updated. In TransferViewModel the backing fields, the response local and the sell-rate local get clearer names. In LoadingPage the balance helper and the navigation targets get renamed, so their call sites follow.

Behaviour should be identical, so tests should pin that down rather than anything new. Record paging should still send the current user's email with PageSize 10 and the next page number. Shop load-more should advance the page only when results come back. A refresh should reset shop paging so the next request asks for page 1. First appearance should still load records: from the server when online, from the repository when offline. Beyond that, a clean build of the whole solution is the real check that nothing still calls the removed session aliases or the old method names.